In the grass spawner, the prefab chosen to spawn is stored in a variable named `randomObstacle`. The name is a copy-paste leftover and misleads anyone reading the code. It should carry a name that says it is a grass object, and behaviour must not change.

In the grass generator's timer branch, `timer` is reset to `timeStep`. The code picks a prefab from `grass` with `Random.Range (0, 1)`, picks a random index into `grassPosition`, and instantiates the prefab at that position's x, height 2, and 1000 units ahead of the player's z. The local holding the prefab is called `randomObstacle`, probably copied from an obstacle spawner, so it suggests the spawner places hurdles. I'll rename it to `randomGrass` and update its single use in the `Instantiate` call. Nothing else refers to it, since it is a local.

I'm deliberately not touching the `Random.Range (0, 1)` call. The comment already documents that it always picks `grass[0]`, and changing the range would change which grass spawns. Any such change belongs in its own task. This fits the unclear names being cleaned up alongside it in `Player` and `GUIManager`. No test needed beyond confirming the scene still compiles and grass still spawns as before.